When a person import finishes, the relationship chart only refreshes people already drawn on it. Newly imported people never appear, and their relations are not drawn. Newly imported people, and the relations among them, should be added to the chart and kept when it is saved. Imported data for people already drawn should be kept on save too.

Today AddImportPerson calls GetCurrentTaskElements, which reads the case's persons through GetPersonList(TaskId). It then calls UpdatePersons, which only swaps data for nodes already in DiagramSource. The imported persons come from the import's merge result and are not saved yet. So they are missing from personsDic and the phone/bank maps, and nothing adds them as nodes or links them. I will give GetCurrentTaskElements an optional imported list. It is concatenated after the case persons, and the dictionary takes g.Last(), so an imported record replaces the stored one with the same Id.

Inside one undo transaction I will then run PersonRelationAnalysis on the imported ids to add nodes and relations. After that, UpdatePersons handles existing ones. Every PersonInfoModel in the diagram whose Id is imported gets pushed into UpdateCacheItems through an undoable AddNode command, so Save writes them out. I skip null persons and null Ids. A test should import one new person plus a new phone for an existing one. It should assert the drawn link, then after Save check that the new person exists and the existing person has the phone.